The function-menu entity carries GNBZ, JDPX and MRGN as strings, although they hold small numeric flags and sort orders. Callers keep converting them, compare with "1" or "0", and ordering by JDPX sorts as text. They should be typed as nullable short values end to end.

Right now the entity declares _GNBZ, _JDPX and _MRGN as string, with matching string properties. Every consumer has to work around that. MRGN is checked against "1". JDPX goes through Convert.ToInt16 when the main config list is built, and gets written back with .ToString(). An OrderBy on JDPX compares text, so "10" sorts before "2". Making the three fields short? fixes the sort, removes the string round-trips, and lets null stand for a missing value instead of an empty string that Convert would reject. I use nullable rather than plain short because the data contract and the service reference also need to accept absent values.

The service proxy types have to change to System.Nullable<short> to match. Their setters then compare values with Equals instead of ReferenceEquals. I also need to update every caller: assignments of "0" become 0, comparisons with "1" become 1, and the Convert.ToInt16 wrappers go away. MainConfigEntity should probably accept short? for JDPX and MRGN, so that needs a look. Tests should check that a serialized round trip keeps null and numeric values, and that sorting by JDPX is numeric.